The console capability interface reports maximum incline, minimum incline and maximum resistance, but it says nothing about the lower resistance bound, gear range, weight limit, whether the unit is a club machine, or the warm-up, cool-down and pause timeouts. Screens and workout logic that need these limits have to reach into the raw console info themselves. Expose them through the same capability surface, with sensible zero or false defaults when no console info is available.

At present the interface offers MaxIncline, MinIncline and MaxResistanceLevel. The implementation reads each of them from Console?.LatestBasicInfo and falls back to 0 when that is null. I am adding eight members to the interface: MinResistanceLevel, MinGear, MaxGear, MaxWeight, IsClubUnit, WarmUpTimeoutSeconds, CoolDownTimeoutSeconds and PauseTimeoutSeconds. Each one gets an implementation. Where basic info already exposes a typed property (IsClubUnit, the warm-up and cool-down seconds, Gear.MaxGear) I use the same null-conditional-with-default style. Max weight and pause timeout appear to be stored only as generic fitness values. For those I write a small Number helper that checks HasValue before GetValue and converts with Convert.ToDouble, returning 0 when the value is missing, so a console that does not report them never throws. MinResistanceLevel is a constant 1. The gear bounds depend on CanSetGear: both are 0 when gears can't be set, otherwise the range runs from 1 to Gear.MaxGear, or 0 if that is missing.

Any other class implementing this interface has to implement the new members too, so those implementers still need a look. Tests should cover a null console, where everything except MinResistanceLevel is 0 or false. They should cover CanSetGear false, where both gear bounds are 0 even though MaxGear is present. They should also cover a fitness value that is absent, which must give 0, and a pause timeout value that gets truncated to int.